The function manager's read-functions and subscribe-functions sequences do not resume correctly after they pause to wait for a response. When a sequence suspends, it saves its locals on the context stack and restores them on re-entry. The saved lists of functions and data references do not come back as the same values, so state is lost or misaligned as soon as any wait actually suspends. Every suspend point in these sequences should save each local as exactly one stack entry, so that re-entry restores the same values, including when a list is still null or empty.

These sequences are hand-written coroutines. On each wait point the code calls `context.WaitForResponse(...)`. If that returns true, it pushes every local onto the context with `PushObject` and returns. On re-entry, the prologue pops the locals back in reverse order and casts each one to its declared type. This works only if every `PushObject` call adds exactly one entry. The read-functions sequence pushes ten locals at three wait points (AllFunctions, TopLevelFunctions, ParseFunctions), and the subscribe sequence pushes four at FunctionsDocumentSubscriptionResult.

The locals that break the one-entry rule are `functionDataReferences`, `topLevelFunctionList`, `allFunctionList` and `subscribeDataReferences`. They are probably array or collection types. When such a value is passed to `PushObject`, overload resolution probably binds it to an overload that spreads the elements, for example a params-array form, instead of storing the reference as one entry. When that happens, the number of entries on the stack no longer matches what the prologue pops. Every pop after that point returns the wrong value, or the cast fails. The hashtables, the container, the identifier, the flags and the response code are probably not affected, because they are not array-shaped. I will check that against the actual overloads before relying on it.

Null values are the sharpest edge case. At the first wait point, `functionDataReferences` is still null, because it is only assigned later from `createFunctionDataReferences(allFunctionList)`. The top-level and all-function lists may also be unset depending on the path taken. A null array passed to a params-style parameter becomes the array argument itself, so nothing is pushed, or the callee throws. An empty list pushes nothing. Both cases shift the stack the same way the spreading does.

The fix I want is to cast these four arguments to `object` at every push site. That forces the single-object overload, so the reference, or a null, is stored as exactly one entry, and the pop-and-cast in the prologue then lines up. I considered two alternatives. One is changing or removing the spreading overload on the context. But that overload is shared across sequences, and I am not sure which other sequences rely on its current behaviour, including the new GUI-function sequences being added alongside this work. The other is wrapping each collection in a holder object, which would force the matching pop sites to change as well. The cast is local and changes nothing at the pop sites. It also matches how the push lines already read.

The same change has to be applied at all three read-functions wait points and at the subscribe wait point. Each of those push lists must stay identical in order to what the prologue pops. Before finishing, I should scan the rest of this file and its sibling sequence files for other array-typed locals passed to `PushObject` without a cast, because the same mismatch would appear there. The new invoke and close GUI-function sequences only push strings, containers, identifiers, exceptions, booleans, ints, call objects and instances, so they probably do not hit this problem. They still need a look.

A test should drive each of these sequences through every wait point with the wait returning true, then re-enter and check that every restored local equals what was saved. It should cover three cases: lists that are null (the first wait, before `functionDataReferences` is assigned), lists that are empty, and lists with several elements. It should also confirm that a resumed run finishes with the same result as a run that never suspends.